The GUI code checks raw hex numbers everywhere. Whether a unit exists is tested as "flags & 0x00000001", and the highest valid unit number is written as 20 in each handler. The persistent log-flag bits (save both formats, save immediately, display summary, display wrap, prepend numbers) also appear as bare hex values in the toggle handlers and in the code that loads the checkboxes. This makes the checks hard to read, and a mistyped bit or limit is easy to miss. I want these values named once and used the same way across all the partial-class files, with behaviour left exactly as it is today.

Today every per-unit handler in this file uses the same guard. It checks that the UnitInfo is not null and that "(unit.flags & 0x00000001) == 0x00000001". The button and checkbox handlers that take a unit number from a control's Tag also check "unitNumber <= 20" before they index QCOM_UnitInfoArray. The persistent-flag toggles pass literal masks such as 0x00000100, 0x00100000, 0x00008000, 0x00004000 and 0x00001000 to QCOM_MiscPFToggle, and the unit log toggle does the same with persistentUnitLogFlags. The other partial files repeat these numbers, sometimes spelled 1, 1u or 0x00000001U, and use them to set checkbox states and guard the utility buttons.

The problem is readability and consistency, not a wrong result. A reader has to know that bit 0 means "unit exists" and that 20 is the top unit index. Because the spellings differ from file to file, a slip in one copy would be hard to notice. So I will add named constants to QCOM_GUIClass: QCOM_UNIT_EXISTS, QCOM_MAX_UNIT_NUM, QCOM_DATA_LOG_SAVE_BOTH_FORMATS, QCOM_DATA_LOG_SAVE_IMMEDIATELY, QCOM_DATA_LOG_DISPLAY_SUMMARY, QCOM_DATA_LOG_DISPLAY_WRAP and QCOM_DATA_LOG_PREPEND_NUMBERS. Each will hold exactly the value it replaces. Since the class is partial, one definition will serve every file.

I could write a small helper such as an "is unit alive" method, since the guard is copied so often. That would change the shape of many conditions at once, though, and mix a refactor into what should be a plain rename of values. Replacing each literal in place keeps every condition's logic readable side by side with the old form, so that is the approach I prefer. A helper can come later.

Types matter here. flags, persistentLogFlags and persistentUnitLogFlags are combined with uint masks, and unitNumber is a uint. The constants should be uint so the comparisons and bitwise ANDs keep their current types and need no casts. I still need to look at QCOM_MiscPFToggle's parameter type to be sure the log-flag constants fit it with no conversion, because a const of the wrong type would fail to compile or widen quietly. The bound stays "<=", so unit 20 is still accepted. The array must therefore keep at least QCOM_MAX_UNIT_NUM + 1 slots, and I should confirm that its allocation agrees with the constant.

I am limiting the scope on purpose. Other bits in this file stay as literals for now: 0x20000000 for "send transducer readings", 0x80000000 for transducer power, and the 0x00200000 boot loader flag mentioned in a comment. Naming them is a fair follow-up, but I want this change small and easy to review. The same replacements have to go into the other partial files as well: the checkbox-state loader, the utility button handlers, the expert coefficient and power handlers, and any other file that repeats the 20 bound or the bit-0 test. If any are left behind, the code is inconsistent again.

A test should confirm that behaviour does not change. Each constant should equal its old literal: 1, 20, 0x100, 0x100000, 0x8000, 0x4000 and 0x1000. A unit with bit 0 clear should still be skipped, and unit number 20 should still pass the bound while 21 is rejected. Toggling each persistent log checkbox should flip exactly the same bit as before, and reloading the preferences should set the checkboxes from those same bits.